The FCS beam-park wizard page still refers to the old viewer layout. It uses the bare `Viewer` and `Viewer.Commands` namespaces and the crosshair mode values from `GUISubject.Enums.EViewerROIMode`. The viewer code has since moved under `LASLife.Viewer`, its commands under `LASLife.Commands`, and the ROI mode enum under `LASLife.Viewer.Decorator`, where the members are named differently. Until this page follows the move it will not build against the reorganised viewer, and the wizard can neither show nor hide its crosshair or add and remove the beam-park ROI set. The page should behave as before on the new viewer API.

Today the wizard page imports `Viewer` and `Viewer.Commands`. It creates and removes the beam-park ROI set through fully qualified `Viewer.Commands.Command_AddROISet` and `Command_RemoveROISet`, passing `ROIRepository.ROISetID_FCSBeamparkROIScan`. For the crosshair, `CreateCrosshair` and `DisposeCrossHair` read `m_ViewerSubject.RoiButtons.CurrentRoiAction`, cast it to `GUISubject.Enums.EViewerROIMode`, and compare it against `CROSS_NOUPDATE`. Depending on the result they set either that value or `NONE`, then call `m_Observer.Update()`. All of these names belong to the layout before the viewer reorganisation.

The reorganisation moves the viewer into `LASLife.Viewer` and its commands into `LASLife.Commands`. It also puts the ROI mode enum into `LASLife.Viewer.Decorator` with new member names. The other callers I'm updating use `eCreateCrossHair` where they meant "crosshair mode" and `eNone` for "no ROI action". So `CROSS_NOUPDATE` maps to `eCreateCrossHair` and `NONE` maps to `eNone`. The crosshair logic stays exactly the same. Create sets crosshair mode only when it isn't already active, dispose resets it only when crosshair mode is active, and both call `m_Observer.Update()` only when they change the mode. Only the type and member names differ.

Because this file sits in the `LASLife.NewFCSWizard` namespace, a short `Viewer.` or `Commands.` prefix could resolve somewhere unexpected. So I'm writing the command and enum names fully qualified as `LASLife.Commands.Command_AddROISet` and `LASLife.Viewer.Decorator.EViewerROIMode`. The process files shorten these to `Commands.`, which works there because they live inside `LASLife`. I could add a `using` for the decorator namespace instead, but I'd rather keep the names explicit in these few spots. I'm also adding the alias `MultipleViewerSubjectNode` for `LASLife.Viewer.ViewerControlMultiple.SubjectNode`, matching the other FCS wizard file. I still need to look at how `m_ViewerSubject` is declared, to confirm its type resolves to that subject node and still exposes `RoiButtons.CurrentRoiAction`.

One edge case is the stored value behind `CurrentRoiAction`. It is cast straight to the new enum, so whatever writes it must already be writing the new enum type. Otherwise the comparisons against `eCreateCrossHair` would silently go wrong. Since every caller I'm touching switches to the same enum, this should hold, but the viewer side that sets the value still needs a check. I also have to confirm that `Command_AddROISet` and `Command_RemoveROISet` keep their `ROISetID` initialiser and `Do()` method under `LASLife.Commands`.

A test should check that entering the beam-park step puts the viewer into `eCreateCrossHair` and adds the ROI set, and that leaving the step returns to `eNone` and removes the set. It should also check that calling create or dispose when the mode is already in the target state does not trigger an extra observer update.